The main form and its partial files carry several misspelled identifiers. The public field `sequnceTimeMax` is one, and it is also read by UI tests and tooltips. Others are `sequnceIndex`, `sequenceBuilerRemvoveBlankRows` and `fileSteam`. The loop in the sounder-file builder names its row variable after the sequence builder, but it actually walks `dataGridViewSelectedSet`. Together these make the code hard to search and misleading to read. Please correct the spellings and make the names match what they hold. The form's behaviour, the per-customer time limits and the generated output must stay exactly as they are. The tests that reach the renamed field must keep passing.

Right now `Form1_Load` sets the public field `sequnceTimeMax` according to `Customer`. Ixdalin gets 29 seconds and Syleza gets 2 minutes 8 seconds. Any other customer leaves the field at its initial value. `dataGridViewCalculateSequencePlayLength` then compares each row's summed `PlayLength` against that field with `CompareTo(...) > 0`. The Ixdalin test-tone rows are an exception to that check. The misspelling does no harm at runtime. It is a readability and searchability problem: a search for "sequence" misses the field, and the comments around it repeat the typo.

The field is public and declared in another partial file. It is also read from outside this file. The builder grid's tooltip handler builds "Play Length exceeds " plus the field's value, and a UI test asserts `app.Form.sequnceTimeMax` equals 29 seconds for Ixdalin. A rename has to reach the declaration, every read and assignment, the comments that mention the name, and that test, all together. If any code reference is missed, the build breaks. I could keep the old name as an alias property, but that would only preserve the typo. Nothing outside the solution should depend on this field, though I still need to search the whole solution to confirm that before I drop the old spelling entirely.

In the sounder-file builder, the loop walks `dataGridViewSelectedSet.Rows` but calls each row `seqBuilderRow`. The comment on `messageIDList` also says the IDs come from the "seq builder". Both suggest the data comes from the sequence-builder grid, which is wrong. I'll rename the loop variable to `selectedSetRow` and fix the comment to match. `tempMessageA` holds whichever segment column the inner loop over `storageArray` is on, not only SegmentA, so `tempMessage` fits better. These are local renames only. The branch logic stays the same: the `'M'`/`'T'`/default switch, the `BBB` padding, and the wav-list condition. That includes the existing hazard where an empty segment code reaches `tempMessage[0]` in the switch. Fixing that is separate work.

In the other partial file, `sequnceIndex` becomes `sequenceIndex` in the save handler, and `fileSteam` becomes `fileStream` in `displaySounderFile`. The private `sequenceBuilerRemvoveBlankRows` becomes `sequenceBuilderRemoveBlankRows`, and its one caller in the remove-blanks handler must change with it. It's private, so nothing outside the form can reference it. I'll still search for string-based references, such as reflection in the test harness, because `app.Get<...>` resolves controls by name. The controls themselves keep their names, and so does `totalSequenceTime`, which stays unused.

A hand-edited rename risks leaving a stray reference behind. The IDE's rename refactor updates declarations and references as one unit. It won't touch comments, though, so I'll fix those with a text search for "sequnce", "Builer", "Remvove" and "Steam". The designer-generated files may hold event bindings. The renamed method is called directly, not wired as an event, so it probably doesn't appear there, but I'll confirm.

For tests, the existing Ixdalin assertion should point at `sequenceTimeMax` and keep asserting 29 seconds. The builder row count and the cell value it checks should stay unchanged. That test, plus a clean compile, is the main guard. A useful extra would be a test that builds a sounder file from a known selected set and compares the binary string before and after the rename. That would pin down that the loop renames leave the output exactly as it was.